Every order sent to the terminal leaves a wait handle and a result entry behind, keyed by order number, and nothing ever frees them. In a long-running client these leak memory and OS handles. Once a reply is read, its entries and handle should be released.

Both send paths create an EventWaitHandle and register it in _orderSendWaiters under orderNum. After sending, they block on ewh.WaitOne() and then read _orderSendResult[orderNum]. Nothing ever takes either entry out of its dictionary, and nothing ever closes the handle. So both maps grow by one entry per request, and each request leaves a kernel handle open. The existing comment says as much. The fix is to remove both keys and close the handle right after the result is copied into a local, before the null check. That way both the lost-link branch and the success branch clean up.

I am doing this in both send methods. A shared helper would be tidier, but the two places are small. The reply handler that fills _orderSendResult and sets the handle probably finishes before WaitOne returns. Whether it touches ewh after Set, and whether the dictionaries need locking across threads, still needs a look. A test should send many orders and check that both dictionaries are empty afterwards.